After the user enters a user ID and confirms, the wait dialog that should appear while the following work blocks is not reliably visible. The login form can stay on top of it or it is never painted. Users should see the wait dialog clearly until the work finishes.

Right now the OK handler stores TxtUserID.Text in Form1.UserID, then calls WaitDialog.Show() and Refresh(), and only then sets DialogResult to OK. The login form is still visible at that point, so it can sit over the wait dialog. The calls that follow probably block the UI thread, so nothing gets repainted until they finish. Refresh on the dialog itself does not help, because the dialog can be covered or can fail to paint its contents.

I'll set DialogResult first, call Hide() on this form, and then show WaitDialog. That leaves nothing covering it. WaitDialog itself now handles painting before Show returns. It pumps messages until its label has painted, or until 1000 ms have passed. So I drop the Refresh call here instead of keeping both mechanisms. The server-entry form gets the same treatment.

To test: confirm with a valid ID and check that the wait dialog is visible and painted, with no login form on top, while the work runs. Also check that Cancel still behaves as before.